Several tests in this test class check the serial line settings by spelling out the same six-property array inline each time: baud rate, data bits, parity, stop bits, handshake and flow replace, all read from the ActiveX control. The copies are long, hard to read and could drift apart if one is edited and the others are not. I want the tests to read the current line settings in one consistent way so each assertion states only the expected values. In the same tidy-up, the `Until` polling helper should be narrowed to private, since only this class uses it.

Right now four assertions repeat the literal `new[] { this.Ax.BaudRate, this.Ax.Databits, this.Ax.Parity, this.Ax.StopBits, this.Ax.HandShake, this.Ax.FlowReplace }`. One is in the defaults test comparing against 110, 7, 0, 0, 26, 128. Two are in the settings test, against 9600, 8, 2, 1, 3, 192 and against 9600, 8, 2, 1, 1, 67 after reopening. The last is in the open/close test, again against the defaults. The order of the six values matters because `Assert.Equal` compares the arrays element by element. If any copy reorders them, that assertion quietly starts checking something else.

The class already reads UI state through small private get-only properties: `Ports`, `OpenButton`, `Terminal` and `Log`. A property that returns the six values fits that pattern better than a helper method. I'll name it `Line` and place it with the others. It has to build a fresh array on every read. Tests read it after changing combo boxes or reopening the port, so a cached value would be wrong.

I'm not touching the two-element check `new[] { this.Ax.HandShake, this.Ax.FlowReplace }` against 1, 67. Reading the whole line there would mean restating baud, data bits, parity and stop bits that the test isn't asserting at that point. That would make the test about more than it means to be.

`Until` is currently `internal static`. I believe nothing outside this class calls it, but I still need to search the test project for other callers before making it `private`. If something else uses it, the narrower access would break the build. Whatever the search shows, the body stays the same: it polls `condition()` until it returns true or 5000 ms pass.

This is a test-only refactor, so the expected arrays stay exactly as they are. The real check is that the suite behaves as before. The defaults, settings and open/close tests should pass or fail for the same reasons. Each expected literal should still line up with BaudRate, Databits, Parity, StopBits, HandShake, FlowReplace in that order.